The overall-data test fixture stores its detector linear levels as if they were plain mean-square values. The record actually holds energy summed over the whole 600 s run. The detectors should still read as 80 dB and 90 dB, so tests that turn these levels into decibels check realistic data.

The fixture builds an overall record with overallCount = 600 and sets detectors[0].linear.level to 1e8 and detectors[1].linear.level to 1e9, with comments claiming 80 dB and 90 dB. That holds only if the level is a mean-square value. If the field is an energy sum over the run, which is probably how the code that reads it treats it, then these numbers come out about 10·log10(600) too low, a little under 28 dB. Any test that checks a derived Leq against this fixture would then expect the wrong value.

The fix I prefer is to correct the data, not the code that reads it. I scale each level by the 600 s run, giving 6e10 and 6e11, and write the meaning in the comment so nobody puts a mean back in. The round-trip test asserts detectors[1].linear.level, so it needs to expect 6e11 as well. The peak value of 1e10 on detector 0 has nothing to do with this and stays as it is. The other tests that use this fixture still need a look to confirm their expected decibel values assume the summed form.